The workspace data model has to build for .NET Framework 4.8, but this file and others depend on APIs that only newer .NET provides: char.IsAsciiLetterOrDigit, char.IsAsciiDigit and Path.GetRelativePath. Make the code compile on net48 and keep the current behaviour. Naming, number splitting and relative output paths must come out the same.

In this file, the local IsAlphaNumeric check calls char.IsAsciiLetterOrDigit. SplitStringIntoStringAndNumber strips trailing digits with char.IsAsciiDigit. The ODB text name is built from Path.GetRelativePath between the project's OutputPath and the file's directory, then lower-cased. None of these exist in net48. The character checks are simple to keep without them: explicit ASCII range comparisons on 'a'–'z', 'A'–'Z' and '0'–'9' match what the helpers accept. char.IsLetterOrDigit or char.IsDigit would not do, because they accept Unicode letters and digits and would change how names are split.

For the relative path I route through a shared internal helper in the DataModel namespace, PathCompat.GetRelativePath. It builds Uris and calls MakeRelativeUri, and the other call sites switch to it too. I need to watch for a few cases. A trailing separator has to be added to the base folder. Uri escaping has to be undone, and forward slashes turned back into backslashes. When the two paths are on different drives the result may differ from the .NET version, so that probably needs a look. A test should check that the ODB name of a file under a subfolder of the output path comes out as "sub\file.ext" in lower case. It should also cover a name with spaces, and check that trailing digits still split off correctly.